The command interface that drives the app has no way to trigger the system Back action. Scripts can click components, type text, pause, resume and quit, but they cannot dismiss a dialog or leave a screen as a user would. I want a `back` command that does this, listed in the unknown-command help text.

The command dispatcher switches on the first word. "pause" and "resume" go to Engine.SendApplicationPause, "quit" calls Application.Quit, and anything unrecognized falls through to a Say message that lists the known commands. On Android, Back arrives as the Escape key. So the closest way to act like the user is to inject an Escape press, rather than trying to find and click each screen's close button with the click command. That would need knowing the type and method of whichever panel is on top. I'll add a "back" case that calls Input.Press(KeyCode.Escape) and returns none, like the other no-reply commands.

Input.Press is probably part of the input-injection layer that also changes alongside this. I still need to confirm it exists and that the press is registered for exactly one frame, so GetKeyDown fires once and does not repeat. The help string needs "back" added. A test should send "back" and check that a single Escape key-down is seen. It should also check that an unknown word still produces the updated list.